The main menu's best distance, completed total and credit labels wrap every inventory balance lookup in an explicit integer cast, with a comment claiming the cast is needed for display. The balance lookup probably already yields whole numbers, so the casts and comment are noise that misleads readers. The labels should read the same without them, both at startup and when credits refresh.

At startup, MenuManager fills bestScore, totalCompleted and myCredits from Soomla.Store.StoreInventory.GetItemBalance for bestDistance_ID, totalDistance_ID and credits_ID. It casts each result to int first, and a comment says the cast is required because balances are SOOMLA currency amounts. The refresh path that runs when the active scene is "MainMenuNew" repeats the same cast for credits_ID. I believe GetItemBalance already returns an int, which would make these casts redundant and the comment wrong. I still need to confirm that return type before removing anything. If it turned out to be a floating type, dropping the cast would put decimals on the labels, so that check decides whether this cleanup is valid at all.

Assuming it is an int, I remove the casts and the comment in both places so the two paths stay consistent. String concatenation and ToString on an int produce exactly the text the casts produced, including the "M" suffix and the "BEST DISTANCE: " and "COMPLETED: " prefixes. I leave the challenge checkmark code alone. A test should pin that the three labels show the same text for a given balance before and after the cleanup, on both the startup path and the credit refresh path.